The pan-by-drag handler is hard to read and maintain. It works out the scroll step as the drag delta divided by the zoom, and repeats that same expression three times per axis: twice in the scroll-bar range check and once in the update. The comment explaining the step also sits inside the branch, not next to where the step is defined. Panning should behave exactly as it does now, but the code should state each axis's step once.

In the mouse-move panning code, once the absolute horizontal delta reaches the integer zoom, I compute `(int)(deltaX / _ro.Zoom)`. I check that `_ro.HScroll` plus that value stays within `_mf.HorizontalScrollBar.Minimum` and `Maximum`. Then I compute it again to add to `HScroll` and reset `_downPt.X`. The vertical branch does the same with `VScroll` and `_downPt.Y`. Repeating the expression invites drift: someone could change the rounding in the check but not in the update, and the bound check would then disagree with what actually gets applied. I'll compute the step once per axis, as `stepX` and `stepY`, just inside each threshold branch. I'll use that local in both comparisons and in the increment, and move the zoom-4 example comment up to sit with `stepX`.

I'm deliberately not changing behaviour. The truncating cast, the `>=` and `<=` bounds, and the rule that `_downPt` moves only when a scroll is applied all stay as they are. I'm also not merging the two axes into a helper. The explicit parallel branches read fine once the duplication is gone. Since `_ro.Zoom` is read each time the step is computed, a local changes nothing as long as zoom doesn't change mid-handler. A test should confirm that a 10-pixel drag at zoom 4 still scrolls by 2, that a move that would cross a scroll-bar limit is still rejected with `_downPt` untouched, and that deltas below the zoom threshold do nothing.